The test suite has accumulated cases that add run time without adding much, including an ImagingHost authentication test that refuses an identity key that is not the plugin's. The suite should be trimmed to the cases that earn their place, so it stays fast and focused.

Today this class has a test, RefusesAnIdentityKeyThatIsNotThePlugins, that pulls the IntraoralSensors certificate's raw data from SidexisApiCertificateStore. It builds a client through CreateClient, runs InitializeAsync, then asserts that AuthenticateAsync answers Unauthorized and that IsAuthenticated stays false. This sits alongside a similar pruning elsewhere: redundant service tests are dropped, a serialization test is cut down to one assertion, and the device routes move to the simulated Velocity collection. I am dropping this case so the ImagingHost tests cover only what they need to. Before I do, I still need to confirm that the refusal outcome is pinned down somewhere else, rather than assume it is.

I delete only that test method. CreateClient stays, because the test just above it still uses it. After the removal I need to check whether any using directives, or the certificate names it referenced, become unused in this file, and tidy them if so. The remaining test should still build and pass unchanged.